When a code is scanned, the detail record is saved, but the in-memory record keeps an id of 0. A later save of the same sample probably inserts another row instead of updating it. Also, in network scanner mode the scan handler touches a serial port that is already closed and ends up in the error path. Saves should update the existing record, and network scans should complete cleanly.

After each accepted scan, the handler calls db.Storageable(udi_Udi_Cjsm_Detail).ExecuteCommand(). As the comment says, Storageable inserts when udi_udi_cjsm_detail_id is 0 and updates otherwise. Nothing copies the new id back onto the object, so the next save of that sample probably inserts a duplicate. Right after the save, I'll query udi_udi_cjsm_detail by udi_udi_cjsm_detail_udi == codeTmp and assign the id to the object. The sibling form gets the same step, written there with a null-conditional and a fallback of 0. The history sequence logic that follows is unchanged.

Separately, the network branch calls Main.scannerUtilityStatic.serialPort.DiscardInBuffer(). The comment admits that port was closed when the network was opened, so the call probably throws and lands in the catch. The network path doesn't use that buffer, so I'll drop the call rather than guard it. Tests should pin down two things: rescanning the same code leaves one detail row with a stable id, and a network-mode scan finishes without reaching the error handler.